When frmAtendimento2 is opened as "PE" on an installation with no services configured, the type combo shows nothing selected instead of "PEDIDO". The screen should show the type it was opened with, so users see it and the item window and Gravar get the right type.

Opening the screen for an order, the constructor loads attendants and technicians and then calls ConfigurarTela. When no services are configured, ConfigurarTela removes an entry from cboTipoAtendimento, and that removal clears the combo's selection. The type chosen before that point is lost, so the combo comes up empty even though the screen was asked for "PE". That matters because the item window and Gravar work from the type the screen holds. The simplest fix is to call AtualizarComboTipo(tipo) again right after ConfigurarTela. I'd rather not reorder the constructor or rework how ConfigurarTela removes entries, since other setup probably depends on that order.

In the tests, the J23 case Pedido_DigitadoNaTelaEFaturadoNoFechamento already opens the screen as an order with no services. Right after Show and the wait, it should assert that cboTipoAtendimento reads "PEDIDO", and its summary should note that condition.